The image helper that pads a picture onto a square background leaks GDI+ handles. The original image is left undisposed when it gets resized, the Graphics object stays open, and so does the working image. Under repeated use, memory and handle counts keep climbing. Every temporary should be released, and only the returned background image should stay alive.

Right now the method checks whether img's Height or Width differs from resizeValue. If it does, it reassigns img to the result of KiResizeImage, and the earlier Image object loses its last reference without being disposed. Then it builds a Graphics from imgBack, draws img centered, calls GC.Collect() and returns imgBack. Neither the Graphics nor img is ever disposed. GC.Collect() only hides the leak, because the finalizers run late and GDI+ handles are scarce.

I'll keep a reference to the original before the reassignment and dispose it right after KiResizeImage returns. That assumes KiResizeImage gives back a new bitmap and doesn't return its input, and I should check that. After drawing I'll dispose g and img. Disposing img also releases an image the caller passed in when no resize happens, so I need to look at the callers to confirm none of them use that image afterward. imgBack must stay undisposed because it is the return value. A test should confirm that the returned image is still usable and has the expected centering.